The cumulated dashboard/report grid cannot be limited to results given by one particular user, and the standard test plan report already passes a user, a "tested by this user only" switch and a bug-tracker switch that the grid does not accept, so the build breaks there. The alternate tester column also shows only the bare account name rather than the person's readable name. I want the grid to optionally keep only rows tested by a given user, to show the tester's display name where one is known, and to fill bug tracker IDs only when the caller asks for them.

The public `AddCumulatedRows` overload takes the double-click handler, the variants, a path provider, whether to recount distinct results, a `ref` duration, an optional result filter and `includeTestCaseTexts`. For each variant it hands the filter the result item, or null when no result is given. It writes the SAM name into both "Tester" and "TesterAlt" and always fills "BugTrackerId" through `bugTrackerIDs(item)`. The convenience overload with an `out` duration passes a null filter. Nothing in the grid knows about users, yet the standard test plan report calls it with a user, `false`, its result filter and two `true` flags. It also passes `out` where the method wants `ref`, so that call does not match any signature.

I extend the main overload to take a `User` and a flag `onlyTestedByUser`. The filter, `includeTestCaseTexts` and a new `includeBugTrackerIDs` become optional parameters after them, defaulting to null, false and false. This matches the report's argument order exactly, so the report only has to switch from `out` to a local initialised to `TimeSpan.Zero` and passed by `ref`. I could add yet another overload instead of reshaping this one. But the report already expects this shape, and one method with defaults keeps the parameter list in a single place. The convenience overload passes null user, false, null filter, its texts flag and `true` for bug tracker IDs, so its callers keep getting IDs as they do today.

The user check sits in the same skip condition as the filter. A row is dropped when the filter rejects it, or when `onlyTestedByUser` is set and the item's `TestingUserSamName` does not equal `user?.SamName`, compared with `StringComparison.OrdinalIgnoreCase` because account names should not depend on case. `&&` binds tighter than `||`, so the two halves group as intended. The user test reads `item` rather than the null-substituted `given`, because the SAM name lives on the item either way. The null-user case is worth a look. `string.Equals` of two nulls is true, so with a null user and the flag on, items without a tester name would pass. No caller I am adding does that.

For "TesterAlt" I want the readable name. The result item is getting a `TestingUser` property that resolves the SAM name through `Project.UserManager.GetUserBySamName` and returns null when the name is empty. I use `TestingUser?.NameIntelli` and fall back to the SAM name, then to an empty string. This keeps the column filled when the user is unknown to the user manager, which I expect for accounts that no longer exist, though that lookup's behaviour for unknown names still needs checking. "Tester" keeps the SAM name. The `using` for the user-management namespace comes with this.

"BugTrackerId" gets `bugTrackerIDs(item)` only when asked and an empty string otherwise. That spares the lookup for grids that never show it, while the column itself still exists for binding. Distinct results are still recounted over the rows that survive, so a user-restricted grid reports percentages over that user's results alone.

A test should build a plan with two results, create a user with SAM name "jdoe" and name "Jane Doe", and set that user as the tester of one item and store it. It should then fill a fresh grid with that user and the flag on. It should pin down that exactly one row remains, that its result is "Failed", that "TesterAlt" reads "Jane Doe", and that the single distinct-result row shows 100 percent.